Regrouping the banded grid's columns loses their original band headers. The routine caches the visible columns and then clears the view's bands before rebuilding them. It then tries to group consecutive columns by their former band caption, but by that point each column's owner band has been discarded. As a result every column is treated as having an empty caption and they all collapse into a single group. Columns that shared a band caption before the rebuild should be grouped under that same caption again afterwards.

The method snapshots the visible columns into ls_Columns, then calls ClearColumnsFilter and Bands.Clear, and only later walks ls_AllColumns to group them. It reads OwnerBand.Caption in four places: when seeding s_AttributeClient, when comparing against the current caption, when starting a new entry in em_CaptionGrids, and when switching s_AttributeClient to the new caption. Clearing the bands probably detaches each column from its band, so OwnerBand is most likely null by then. Every lookup then falls into the null branch and yields string.Empty, and the grouping logic never sees a caption change.

The fix is to record each column's caption before the clear, while OwnerBand is still valid. I build a dictionary from GridColumn to caption out of ls_Columns, keeping the existing rule that a column with no band maps to string.Empty. Every later OwnerBand lookup then reads from that dictionary instead. Moving the clear to a later point would be riskier, because the rebuild expects a clean Bands collection. Caching only the caption strings is enough, since nothing downstream needs the old band objects.

The one edge case is ls_AllColumns containing a column that is not in ls_Columns. The indexer would then throw a KeyNotFoundException, so I need to confirm that ls_AllColumns is drawn from the cached visible columns. Duplicate keys cannot occur, because each GridColumn appears once. A test should give the view columns under two or more differently captioned bands, plus one with no band. After the routine runs, consecutive columns with the same original caption should share a rebuilt band under that caption, and the band-less column should group under the empty caption.